The Ride entity holds only the basic ride data. The ride-control and accounting screens need more than that for each ride. They need the tracked mileage and fuel use, and how far the actual distance differs from the planned route. They need the controlling manager and the branch city, and when the checkup call is due. They need the route-checked and money-checked flags with who set them and when, the cash-return flag, reservation by a carrier, a comment, a completion flag, creation info, and the client's incidents with their count. Without these, the control grid and the detail views cannot be built or filtered.

Today Ride ends with ProducerPrice and ProducerPriceClean. It has a RouteUnit reference but no scalar id for it, and nothing about tracking, control or incidents. The new mapping profiles for the control grid and the ride details, and the new RideHelper toggles, all read or write members Ride does not have yet: RouteControlled, RouteControlledBy, MoneyControlled, ProducerReturnCash, Manager, DtCheckupCallUtc and so on. So the entity has to grow first.

I add the members as plain virtual properties so NHibernate can proxy them. For the references that screens filter by id (RouteUnit, Manager, City, RouteControlledBy), I expose the foreign key as a nullable int next to the navigation. In the mapping these ids are ReadOnlyProperty over the same column, so the navigation stays the single writer and there is no double-write conflict. MoneyControlledBy, ReservedBy and CreatedBy get no id property for now. DistanceDifference and CountIncidents are computed getters rather than stored columns. DistanceDifference is TravelDistance minus RouteUnit?.TotalDistance, so it is null when either side is missing, and that is the intended behaviour. CountIncidents counts the loaded ClientIncidents bag, which is mapped inverse on ride_id. Because the bag is inverse, ClientIncident.Ride owns the relationship. Reading the count will lazily load the collection, and I should keep that in mind for grids.

Edge cases: CreatedOn defaults to DateTime.UtcNow on construction. Entities loaded from the database get their stored value instead, so the default only matters for new rides. ClientIncidents is initialised to an empty list so that CountIncidents never throws on a new ride. The control flags are non-nullable bools, so existing rows probably need a default of false in the schema; the migration still needs a look. Computed getters like DistanceDifference may not translate in LINQ queries, so sorting or filtering on them server-side may fail, and I should check how the grids use them.

Alongside this I update RideMap with the new properties, ManyToOne references, read-only id columns and the incidents bag. The ClientIncident model, the helper and the AutoMapper profile come with it, and the database schema needs the columns too. Tests should pin down a few things. DistanceDifference should be null without a route unit or travel distance, and equal to the difference otherwise. CountIncidents should reflect the collection. The toggles in RideHelper should set and clear the by/on fields together.